The title-screen test covers starting the game, agreeing to terms, and reaching home on a second launch. It never exercises the "contact us" button. An inquiry mail should carry the player's ID and the app version saved by the last load, so that support can identify the account. Today nothing checks that this works. I want the returning-user scenario to tap contact and confirm that the opened mail body holds the user ID and the saved version. That way a regression in the inquiry mail is caught.

The test fixture builds GameTitleManager through ScreenParts.Prefab. It wires "_contactUsButton" to an inline ScreenParts.UiButton("contact"), so no reference to that button is kept. The static fields keep start, cover and takeOver for tapping, but not contact. So the test can't press it. I'll add contact beside takeOver as a static UIButton and assign it inline where the prefab is built. That keeps the construction order and the rest of the wiring as they are.

The natural place to check this is the second launch, after the state is set to a user past the last tutorial step. By then a load has run, so the ID and the saved version are in local storage. Tapping contact should open a mailto URL. The test stubs UnityEngine.Application, and it probably records opened URLs in OpenedURLs, so I read the last entry. The URL is escaped, so I unescape it with Uri.UnescapeDataString before comparing. I assert that it ends with "?subject=&body=" followed by uid, a space, and the value from LocalSaveData.Instance.GetSaveData(LocalSaveData.Version).

Matching only the end of the URL avoids pinning the mail address, which is config. Pulling the version from LocalSaveData rather than hard-coding it ties the check to what the last load saved. The empty subject is part of what gets pinned, so if the subject changes, this test has to change too. I'll tap contact before start so the flow still ends at "home". I also update the comment to say what this launch now checks. No other file should need changing.